The connection-error handlers across the ObdeDor forms carry boilerplate. Each one declares a `MessageBoxButtons` local and stores the `DialogResult` of the "CHYBA SPOJENÍ" warning in a variable that nothing ever reads. This clutters the catch blocks and can draw unused-variable warnings. I want these handlers trimmed so each shows its warning in a single plain call. What the user sees must stay exactly the same: the same text, caption, OK button, icon and default button, plus any form closing that follows.

In this file, three catch blocks first show `err.Message`. Each then declares `DialogResult result` and a `messageBoxButtons` variable set to `MessageBoxButtons.OK`, and assigns the return of the "CHYBA SPOJENÍ" `MessageBox.Show` to `result`. Nothing reads `result` afterward, because with only an OK button the return value carries no information. The plan is to drop both locals, pass `MessageBoxButtons.OK` inline and discard the return value. The message text, icon, `Button2` default and the `this.Close()` in the second handler all stay as they are.

I'm keeping the explicit call with all its arguments rather than collapsing it into one shared helper. A helper would be a larger refactor, and the messages differ between "Není signál…" and "Nelze otevřít dialog…". One file also uses `MessageBoxIcon.Exclamation` instead of `Warning`, so a helper would need parameters anyway. The same cleanup goes through the other forms. There is one edge case: where a `YesNo` box's result is actually checked against `DialogResult.Yes`, the `result` variable must stay and only the buttons local gets inlined. In one form the locals are declared at method scope, so I have to confirm they have no other uses before removing them. There is no new behavior to test. A build without unused-variable warnings and a manual check that the dialogs look the same should be enough.